The plan print still lists lines that were removed from a cutting plan. It should leave those lines out, the same way the plan query already does, so the printed sheet matches the plan on screen and operators don't cut from a deleted line.

PLAN_Print joins KCJ3_ZY_PLAN_ZW, KCJ3_STUFFBUTTRESSLIST_ZW and KCJ3_ZY_PLAN_DETAIL on OLD_SAMPL_NO. It never looks at the detail row's ISVALID flag. Plan_ZD_Del probably marks a detail line invalid and does not remove it, so the print still returns it. The existing test shows Plan_Qery giving one row after the delete, while the print would give the removed line too. The smallest fix is to add C.ISVALID <> '0' to the print's join conditions. That mirrors the isvalid <> '0' filter the main-plan query already uses. I don't want to ask callers to add it through _Where.

In the test, right after the delete, I call PLAN_Print with the contract filter the screen sends, ORD_NO LIKE '%O<key>%'. It should return exactly one row. That row's COIL_LEN should be 2500, which proves the surviving line is printed and not the deleted 1000 one. I should check that rows with a NULL ISVALID still make sense, since NULL <> '0' is not true and those rows would drop out.